In the event wizard, a rule that compares an event with a constant, for example battery volts greater than 12, doesn't send the constant's value to the unit. The unit then compares against the wrong or empty value. Entered constants should reach the unit and read back intact.

When a rule is added, the wizard stores both events through alarms.addEvent. When event B's category is EVENT_CATEGORY.CONST, its EventPTB only picks the constant's slot, and the value the user typed goes nowhere. btnSend_Click saves only "71", "e", "v", "s", "u" and "t", so the unit never gets a constants table. The editor now holds that value in constantB. I'll copy it into alarms.constants at index eventB.EventPTB, but only when eventB is set and is a constant. Event A stays out of this, because the editor only offers a constant for B.

Save also has to send the constants code "k". I'll put it after "v", following the order of setupCodes, so the readback sees the same set. The "k" serializer trims trailing zero entries. The test should add a BATTERY VOLTS GREATER CONST rule with the value 12, send it, read it back, and check that constants[0] equals 12 and that the rule text names the constant.